Each phone test class keeps its own copies of the same small helpers: finding the number of a screen line by its text, typing into a field, entering as a guest, opening the log-in page, signing in and waiting on the server. The copies have already drifted in name, signature and behaviour; one class even polls the server with an inline stopwatch loop. A fix in one copy never reaches the others. I want these helpers defined once and used the same way by every test, without changing what any test checks.

The info-pages tests carry a private LineOf(text, last). It matches every numbered screen line with a multiline regex, keeps the ones containing the text, takes the first or the last, fails with the whole screen if nothing matches, and returns the line number. Beside it sit a Type that runs "type <line> <text>" and a Guest that waits for the user-selection page, taps GUEST LOGIN and waits for the CONTACT US label. The sign-in tests read lines through a static StartUpScreen.Line(screen, text) and keep their own Type, LogIn and OpenLogIn. The notification tests have another Line, Type, a parameterless LogIn that hard-codes Ben's credentials, another Guest, and an Eventually that polls every 200 ms for up to 30 seconds and retries when a server collection changes during the read. The sign-in tests wait on device tokens with a separate inline Stopwatch loop that has no such retry.

The root cause is that the shared base class, PhoneTest, offers nothing for reading the screen or driving sign-in, so each class wrote its own. I am moving all of it into PhoneTest: one Line that returns a line number, one Type, Guest, OpenLogIn, LogIn(email, password), a SignIn(email, password, welcome) covering the whole path from the landing page to the welcome label, and one Eventually. The base class also gets a Lines(screen) parser that yields each numbered line's number, its text without indent, and the list row it belongs to, with -1 outside rows. It probably underlies Line, and its row tracking should help later assertions about what sits in which row.

One design question is how to ask for the last match instead of the first. LineOf took a boolean flag. An integer that picks which match to use, with -1 meaning the last, covers that case and any later need for the second or third match without another flag. So the one caller that wanted the last "label: media@garviro.example" becomes Line(..., -1), and every other call keeps using the first match as before.

In this file, every LineOf becomes Line. The private LineOf, Type and Guest disappear, so the calls fall through to the inherited ones. The two places that go through the B2B login by hand are replaced. FeedbackSignedInUsesThePersonsOwnEmail turns its seven-step sign-in into a single SignIn call with Ben's credentials and welcome label. The register test starts with OpenLogIn. That helper already waits for the E-mail entry, and the test then waits for the REGISTER button as before. The other classes change in the same way: StartUpScreen goes away, the inline stopwatch loop becomes an Eventually call, and the notification tests call LogIn with explicit credentials. Imports that are no longer used, such as Stopwatch, Thread and Regex, need trimming wherever they were only there for the removed helpers.

The edge cases are in the matching. The old regex required at least two spaces after the number and then matched any text, indent included. A line's text may be indented by two spaces per level, so whatever the shared Line matches against, it must still find texts like "list:" and "/files/linkedin.html" inside indented rows, or calls will fail that used to pass. The failure message should still print the full screen. Eventually must keep retrying on InvalidOperationException, because the device-token wait in the sign-in tests now goes through it too.

There is nothing new to test directly. The proof is that every existing test keeps passing with unchanged assertions, especially the one that taps the last media e-mail line and the ones that address lists with "row", "more" and "refresh" by line number. If a test ever asserts on Lines' row numbers, it should pin down that a top-level line ends the current row.